Calling the GetMetaData endpoint without an entity name returns nothing useful today. It looks up the bare "Beltaro.Operacional.CadastroBase.BV.Vendedor." prefix and then filters on an empty class name. With no name given, the endpoint should return the metadata for every salesperson-related entity, so clients can load all of it in one request.

Right now GetMetaData always builds the lookup key as the Vendedor namespace plus entityName. It then keeps only the entries whose ClassName equals entityName, unless allComposition is set. When entityName is empty, the key is just the namespace prefix, which probably resolves to no object. The ClassName == "" filter would drop everything anyway. So the default parameter value gives an empty or meaningless result.

I'm handling the empty case by querying a fixed set of entity names. Those are LjvVendedor, LjvVendedorHorario, LjvVendedorLoja, the three LjvComissaoRegraBase variants, and LjvVendedorResult. I flatten their metadata into one list and skip the ClassName filter. I'm not trying to enumerate the namespace generically, because GetMetaDataObject takes a single full type name. A named request keeps its current behaviour. One open question is whether the nested lookups return duplicate composition entries. A test should check that an empty name returns entries for each listed class, and that a named request still filters unless allComposition is true.